The captcha only has an image, so visually impaired users cannot solve it. The captcha model should also offer an audio link that, when requested through the tools handler, plays the current code as a spoken WAV file. That gives the form an accessible alternative.

Today CaptchaModel renders only an image: RenderCaptchaImage stores a code, and the image handler behind sfgenerate_tools.axd turns it into a picture. There is nothing a screen-reader user can listen to. I want the model to expose an AudioUrl that points at the same handler with a query string. The handler then answers with audio of the stored code rather than a bitmap. Reusing the existing handler and query-string scheme avoids registering a new endpoint. It also keeps the code lookup in one place. The response has to be a proper RIFF/WAVE stream, probably built by joining per-character samples, and the handler must set a matching content type.

The test should use a fixed CharacterSet "A" and MaximumLength 2, so the code is predictable. It renders the captcha under a fake HttpContext and resets HttpContext.Current afterwards. Then it requests the query part of AudioUrl through ImageHandler. It should pin down the "RIFF" and "WAVEfmt " headers and a body longer than 10000. That length check proves real audio comes back and not just an empty header.